The scheduling clash check gives wrong answers. The weekday option looks at the wrong day. The frequency/option comparison reports a clash on days where neither is set. And a clash the scan does find is never returned to the caller. Clashes should be detected correctly and reported.

Three faults combine here. In the intOpt == 3 branch, `haFWeekday` is indexed with `intday` directly. The other branches probably treat `intday` as 1-based, so the lookup lands one slot late and `intday - 1` is the right index. I still need to confirm that `intday` can never be 0 on this path, or the lookup would fall below the array's start. In the nested day/week loop, `haFreq[nday] == haOpt[nday]` is true when both flags are false, so any weekday match flags a clash on empty days. I want both flags to be true, so I use a plain conjunction rather than equality.

Separately, `blocked` is computed per row, but `retValue` is never assigned from it, so the caller never learns about a clash. I set `retValue` from `blocked` just before the early break. `blocked` is never reset between rows, so once any row sets it, it stays true.

Tests should cover four cases: a weekday clash hitting the correct day; a day where neither frequency nor option is set not blocking; both being set together with matching weekdays blocking; and the method returning true once any row clashes.